The USSR nation only has a handful of elements, five in total. After combining 192 and 183 there is nothing left to discover, so the board runs dry almost at once. The USSR should get its full element set, 80 elements counting the starting ones, so that play keeps going past 197 and 198.

Right now the rules test walks the USSR chain: 182 and 183 open 192, then 192 with 183 opens 197 and 198, and the test asserts that GetAvailableRecipes for the USSR country is empty. That emptiness is the symptom. The data behind the nation probably ends there, and the screens count it as 5 elements. Once the fuller element set is loaded, the total becomes 80. Recipes that use the newly opened 198 then become available and yield 144, 145 and 146.

I'm keeping the existing steps and the opened-group count of 2 unchanged. I'm only swapping the empty assertion for one that checks the sorted first results of the available recipes. Sorting keeps it independent of recipe order. I also need to update the "3/5" and "5/5" counters in the startup, screens and board tests to "3/80" and "5/80". The test should pin down that 198, not 197, is what leads on.